Several monster types that the game names have no MonsterDataBase row: VAMPIRE_DRACULA, CLOWN and SUCCUBUS. The rank reward, the graves, the coffin event and the debug panel all name them. A lookup on any of them throws, which breaks the debug panel's spawn buttons and makes the tests work around the gaps. These monsters should have usable data, and the tests and comments should stop describing them as rowless.

MonsterDataBase already fills in FIRST_MONSTER_ID and SKELETON with the mummy's values because no table gives theirs. VAMPIRE_DRACULA, CLOWN and SUCCUBUS have the same problem and nothing better to draw on, so I'm adding them to that same fallback loop instead of writing separate rows with made-up numbers. Rows.Add throws on a duplicate CharacterType, so I need to make sure none of these three is already listed elsewhere. The doc remark about FIRST_MONSTER_ID lacking a row is already out of date and goes.

Once these rows exist, the ToolsTests J42 test no longer expects Show to throw at VAMPIRE_DRACULA. It should check that the panel has a spawn button for every type in its four ranges and a button for every event. It should also check that the WEREWOLF, VAMPIRE_DRACULA, CLOWN and SUCCUBUS buttons each spawn a monster. Events built by the Scenes setup need m_bInDebugMenu set so the panel lists them. In EventsTests, the comment about the rank reward having to run before the objectives check because of VAMPIRE_DRACULA is now stale, so I'm trimming it to the objective part.